The test station does not behave like the real scene in three ways. ScreenManager sits on a parent object, and the camera is a child of it. In the game, the screen manager, the bottom menu and the gift logic all move the same camera transform, so here scrolling and edge clamping drift apart from what the camera shows. Pickable objects collide with each other unless a test opts out by hand. A character's touch box does not match its art, so a character cannot be lifted by the head. The station should match the project's setup so tests need no workarounds.

Right now Build() creates a "ScreenManager" object and adds ScreenManager to it. It then creates "Main Camera" as a child of that object at a local offset of -10 on z. In the game, ScreenManager and the bottom menu move their own transform, while the gifts move Camera.main's. With the rig split like this, some code moves the parent and some moves the child, so the view and the clamping logic disagree. That is the cause. The fix is to create the camera at world position (0, 0, -10) and add ScreenManager to that same object, so every mover shares one transform. I could keep the parent and point the gifts at it instead, but that would change game code to suit a test host. Making the camera the rig matches the real scene.

Collisions between pickables come from the project's 2D layer collision matrix, which this host does not load. I will call Physics2D.IgnoreLayerCollision on the L_PICK layer against itself once in Build(), so every test gets it. Some tests probably call Kit.PassThrough() to turn those collisions off by hand; those calls should go, and that helper still needs a look to see if anything else uses it. One edge case: if NameToLayer returns -1 because the layer is not set up, the ignore call would do nothing useful, so the layer must be registered in the host.

In Character(), the sprite is art of size 1 by 3. I will set BoxColliderObj.size to (1, 3) so that touching the head, one unit above the centre, lands on the character. I am assuming the collider otherwise keeps a default size.

The menu probably also needs to apply the selected scene when it starts, since a game can begin straight in a room. Tests should check four things. A drag in the rest room stops the camera at the room's left edge plus half the camera width. The menu works when the game starts in the Garage. A character lifted by the head out of a seat stands. The stance tests pass without PassThrough. Tests that used HeadKit.Build can move to Station.Build.